The data-prep code compares fluid type and well orientation against bare numbers, and the well parameter block stores fluid type as a plain int instead of the shared fluid-type enum. Mesh nodes also cannot be copied by value. This makes porting the remaining logic error-prone.

Today `iFluidType` is an int in two places. In the general data class, code elsewhere probably checks it against 0, 1 and 2 inline, and checks the horizontal configuration against 1. I'm adding named read-only ints (`OIL`, `GAS`, `COND`, `HORIZONTAL`) that keep those exact values, so the stored int fields stay untouched and comparisons read clearly. In the well parameter class the field is better typed as `PanSysData.eFluidTypes`. Any place assigning an int to it will then need a cast. I still need to check that the enum's underlying values line up with 0, 1 and 2.

`NODE` is a class, so a plain assignment only aliases it. I'm adding `op_Assign`, which copies `iType`, `selected`, `flow`, `id`, `ptScreen` and the x, y and z coordinates onto the existing instance. It clones `thickness` so the two nodes don't share the array. It returns null for a null source and otherwise returns `this`. A test should copy a node, change the copy's thickness, and confirm the source is unchanged. It should also cover the null-source case.